The bag-deletion UI test selects the second bag row by calling the grid's row-selection method directly, so it never exercises the keyboard path a real user takes to extend a selection before pressing Ctrl+Delete. The test should drive multi-row selection the way users do, from the keyboard. Several assertions also compare a count against zero where an emptiness check reads more clearly and gives a more useful failure message. Both should be tidied.

Right now the test focuses row 0 of the bags grid and then calls bags.SelectRow(1) to add row 1 to the selection before answering "No" and pressing Ctrl+Delete. That sets the selection state programmatically and skips whatever the grid does on keyboard input. I want the selection built with Shift+Down through the existing Ui.Key helper, the same helper the test already uses for Ctrl+Delete and Down. Calling SelectRow again with different arguments would still bypass the key handling, so it doesn't meet the goal. The behaviour after that should stay the same. The "No" answer leaves FD001,FD002 in place, and the later confirmed delete empties the bags grid down to a single blank row. This assumes Shift+Down from row 0 selects rows 0 and 1 with multi-select on, which I need to check when I run the test.

The other two edits are about style. Asserting Equal(0, ….Length) on the parts DataTable Select() result, and Equal(0, ….Rows.Count) on the result of GetDataTableSelectData(null, "Select"), both become Assert.Empty. xUnit's analyzers prefer this form, and when it fails it reports the collection's contents rather than a bare count. Assert.Empty accepts a non-generic IEnumerable, so passing DataRowCollection directly should work, but I should confirm it compiles. Neither change alters what the test pins down.